The spawn-offset code that places the police car relative to the suspect's car calls its direction vector a "right" vector, but it actually points along the suspect's heading. The name should say what the vector is, so nobody mistakes the spawn for a sideways offset or "fixes" it wrongly.

The code converts `currentScene.SuspectHeading` to radians and builds (-sin h, cos h, 0). It then subtracts that vector times 12 from `SuspectPos` to get `copSpawnPos`. For the game's heading convention this vector is the direction the suspect faces, not its right side. So the police car lands 12 units behind the suspect. The comment above already works this out: the vector is (-1, 0, 0), and the car spawns 12 units along +X. The only problem is that `rightVector` contradicts both the math and the comment. That invites someone to swap the components to "correct" it, which would move the police car off to the side.

I'm renaming the local to `forwardVector` and leaving the arithmetic untouched, so the spawn position stays exactly the same. I'm not rewriting the formula to some other form either. The current form is correct and already explained by the comment. The variable is local, so nothing else needs to change. If a test exists or gets added, it should fix the spawn at 12 units opposite the suspect's facing direction. The comment's case gives a concrete check: a heading of 90° should put the car at +12 on X.